The before-solution command-line switches are only built and parsed inside the program's entry point, so tests cannot run them on their own and then load a solution, as the host does. I want tests to show that switches such as --teststand-env-path override a solution's environment options. Running with no command should also describe the plug-in in the state a freshly created solution leaves it in.

Right now the entry method builds an OptionSet inline. It takes the plug-in's CommandLineParameters whose CommandLineInvocationStage is BeforeSolution and adds each one's Prototype, Description and Action. Parsing runs those actions and returns the leftover arguments as the command. Because all of this is inline, a test can only reach the switches by going through the whole program. I'll move the construction into a public static method that returns the OptionSet and leave parsing to the caller. The entry point then parses as before, and a test can parse the switches, check the leftover arguments (for example only "build"), and then call ApplySolutionOptions with a solution of its own.

For the no-command case, I'll apply options from solutionProvider.CreateNew() before Describe, so the description reflects what the host would do on a new solution. The test should pin down three things. First, an invalid environment file surfaces as an exception whose message (possibly on the inner exception) names the file. Second, the switches win even though the solution applied later says otherwise. Third, the public documents root ends up pointing at the environment's path.